The store's static `Changed` event fires with empty arguments, so a subscriber can't tell which blobs were added or removed. It has to rescan the whole store to find out. Listeners should learn exactly which handles changed and whether each was added or removed, including when loading from a package or deserializing a project.

Today `OnChanged` invokes `Changed` with `EventArgs.Empty` after adding a blob, removing one, loading the index, and deserializing from XML. A listener knows only that something happened. I'll make the event a `NotifyCollectionChangedEventHandler`, so the standard args carry the action and the affected handles, rather than adding a custom args type. The add path also silently removes entries found by name before adding. That needs its own Remove notification for those handles, followed by the Add for the new handle. For the bulk paths I'll count entries before the loop and report whatever follows that count, assuming `_entries` appends in order. That assumption probably needs a check. Existing subscribers must be updated for the new delegate signature.

A test should open a scratch package and attach a recording handler. It then adds a file and removes the resulting handle, and checks that the events naming that handle are Add then Remove. It filters on the handle because `Changed` is static and other stores may raise it. The handler is always detached in a finally block.